The metadata browsing requests built on MetadataProviderBaseDSRequest (children, parameters, parameter values, and the parameter request that carries authentication info) cannot be handled the same way as the other data-layer requests that target a data source. Code that works generically on such requests can ask those requests for their data source and request context, and can turn them into JSON. It cannot do any of that with the metadata requests. They should support these same operations, so the shared data-layer pipeline can accept them without special-casing each one.

Today MetadataProviderBaseDSRequest is a plain abstract class. It holds a DataSource, a MetadataProviderRequestContext and cache settings, and the backend may swap the id-only DataSource for the full one. It implements no shared contract. So anything written against IDataLayerDataSourceRequest, which exposes the main data source, the base request context and a JSON form, can't take a metadata request. The subclasses add their own payload: ParentItem on the children request, DataSourceItem on the parameters and parameter-values requests, and AuthenticationInfo plus ParameterName on the last one.

I'll make the base class implement IDataLayerDataSourceRequest. GetResourceOrMainDataSource returns DataSource directly, because these requests only ever target one data source. GetBaseRequestContext returns Context, which I expect is a BaseRequestContext subtype; that needs a quick check. ToJson goes on the base as a virtual method that writes DataSource through JsonUtility.SaveJsonObject. Each subclass overrides it, calls base.ToJson(), and adds its own field. The other option is one reflective serializer, or making every subclass write the whole object itself. The override chain is cheaper and keeps the DataSource key in one place.

Edge cases: ParentItem or DataSourceItem may be null, so I'll rely on SaveJsonObject handling null, and that needs a look. ParameterName is a plain string, so it goes through SaveObject and not SaveJsonObject. I'm leaving AuthenticationInfo out of the JSON on purpose, because it is credentials and should not travel with the serialized request. Context and CacheSettings also stay out of the JSON. If a consumer needs them round-tripped, that has to be decided separately.

Other places will probably need updating. Any consumer that switches on request type, and any code that builds these requests from JSON, have to agree on the keys DataSource, ParentItem, DataSourceItem and ParameterName. The file needs a System.Collections.Generic import for Dictionary. Tests should check that each request type produces exactly its expected keys. They should check that the authentication-info request emits ParameterName but no credentials. And they should check that GetResourceOrMainDataSource and GetBaseRequestContext hand back the same instances that were set on the request.